The transaction search filters by month using a hard-coded "MM-yyyy" string inside the view. The month-comparison format should come from the app's shared global configuration, so that every screen comparing months uses one definition and a later format change cannot leave this view out of step.

Right now the filter in the search handler, which runs whenever drpDate is not "All", converts each TransDate with Convert.ToDateTime and formats both it and DateTime.Now.AddMonths(-mnth) with the literal "MM-yyyy". The two strings are then compared. Because that format has only month and year, the day is ignored, and only entries from the exact target month survive. The literal is private to this view, though. If other screens compare months the same way, probably each keeps its own copy, and they can drift apart.

I am switching both sides to GlobalData.MonthFormat. I still need to check that it exists and holds a format that includes month and year but no day. Otherwise the exact-month matching, and the comment explaining it, stop being true. Both sides must use the same format. The comment now points at the shared format instead of the literal, and the rest of the comment stays accurate. A test should pick "Last 2 Month" on a mid-March date and confirm that only January entries remain.